The dimension point control no longer fits the element base class and the shared drawing types it depends on. It still writes the element type to a field of its own, takes its dark handle colours from a constants holder it should no longer use, and asks for image quality and imaging method values under names that probably no longer exist. The file should build cleanly against the current base class, enums and colour constants. It should also behave as before: the same language file for relation handles, the same per-type colours, and the same direct drawing into a graphics context.

Today both constructors of SM_DimensionPoint store the element type by assigning `_ElementTyp`. The typed constructor then immediately asks `SM_SocialMapFunctions.sm_isRelationElementType(sm_elementType)` to decide whether to add the relation-line language file. The element draft base class now keeps the type in its own private `_sm_elementType`, which starts as `SM_ElementTypes.empty`, so a subclass cannot reach that field. If the old field name resolved to anything, it was not what `sm_elementType` reads, and the relation check would see the wrong type.

The fix is to assign through `sm_elementType` in both the typed constructor and the one that takes the relation type result and sets `SM_ElementTypes.figures`. That keeps the write and the following read on the same storage. I am not adding a protected setter helper or a local shadow field. A copy of the type in this class would drift from what the rest of the workspace sees through the base class and the element-type interface. I still need to check that the property setter is reachable from a subclass and has no side effect that is unsafe this early in construction, before styles and drawing elements are set up.

The colour switch in the drawing code picks a dark handle colour per element type: data, hypothesis, events and results objects and containers, line start and end points, and the helper mission type. Each case reads from `SM_Defaults`. These constants are now to be taken from `SM_Variablen`, so every case switches holder while keeping the same constant name, for example `COLOR_OBJEKTE_DIMPOINT_DATA_DARK` and `COLOR_LINES_DIMPOINT_START_DARK`. Each should keep the same colour as before, and I still need to compare the values in both holders to confirm that. The `figures` case assigns nothing and breaks, so `_DrawColorTemp` keeps whatever it held before; that stays as it is. Types without a case, such as `empty`, also fall through untouched.

In the IImageable part, `sm_image` calls `SM_GetImage(SM_QualityStates.normal)` and `sm_imageableMethod` returns `SM_ImageableMethod.Directly`. I map these to `SM_QualityStates.MiddleQuality` and `SM_ImageableMethod.DirectDraw`. DirectDraw matches what the class already does through `sm_directDraw(Graphics g)`. MiddleQuality is my reading of what "normal" meant; I should check the enum to make sure it is the middle, default level and not a quality that changes how large or how sharp exported handles look. The `CALDARIX.Model.Result` using can go. Nothing in this file appears to need it any more, though the compiler will confirm that once the other names resolve.

Other element files are being brought into line with the same base class and view-style names, so this file is one piece of a wider move. I don't need to touch callers of SM_DimensionPoint. Its public surface, the constructors, `sm_image`, `sm_imageLocation`, `sm_imageableMethod` and `sm_directDraw`, keeps the same signatures.

A test should build a dimension point with a relation element type and check that `sm_elementType` returns that type and that the relation language file was chosen. It should do the same for a non-relation type and check that this file is not chosen. The constructor taking a relation type result should report `figures`. For each case in the colour switch, the chosen colour should equal the matching `SM_Variablen` constant. Finally, `sm_imageableMethod` should return `DirectDraw`, and `sm_image` should return a non-null image.